Under Mono, running Go to Member right after opening a file can hang Visual Studio's host. A refresh in progress holds the layout lock and waits for the UI thread to show its walk. The UI thread then blocks on that same lock without handling messages. Go to Member should complete instead of deadlocking.

Right now the walk for the active document runs inside `lock (this)`. A refresh holds that lock while it waits for the UI thread to display its walk. In Visual Studio this works, because a blocking wait on an STA thread keeps handling messages. So when Go to Member calls in on the UI thread, the refresh's request still gets through. Mono's wait doesn't handle messages, so the two threads wait on each other forever. I'll replace the plain lock with a loop: `Monitor.TryEnter` with a short timeout, then `Application.DoEvents` between tries. The walk goes in a try/finally with `Monitor.Exit`, which keeps the release guarantee that `lock` gave.

One edge case: DoEvents can re-enter other UI handlers while we wait. That's the same thing the STA wait already allows on Visual Studio, so I accept it. `last_document_to_be` is still recorded before the wait.

The test that opens Shapes and then runs SHGotoMember needs to actually hit the race. It should sleep briefly after opening the file so a refresh is holding the lock when Go to Member walks. It should then check that the command finishes without hanging.